In the NAppUpdate.Framework.Utils helper that passes update data over a pipe and copies dependencies, a few small redundancies make the code harder to read. There is a throwaway local, a path that is built twice, and a fully qualified type name. Tidy these up without changing behaviour.

Reading the pipe code, the deserialization assigns the result of BinaryFormatter.Deserialize to a local named deserializeOne and then returns it straight away. That local adds nothing, so I can return the call directly. In the dependency copy loop, copyFullPath is already computed with Path.Combine(targetDirectoryPath, d) and passed to FileSystem.CreateDirectoryStructure. File.Copy then recomputes the same combination. Reusing copyFullPath makes it obvious that the directory being created and the copy target are the same path. It also keeps the two from drifting apart if someone edits one later.

In NauDto, the Configuration property spells out NAppUpdate.Framework.Common.NauConfigurations. The short name NauConfigurations should resolve, but I still need to confirm a matching using directive for NAppUpdate.Framework.Common is in the file. Because the class is [Serializable] and sent with BinaryFormatter, the property's type and name must not change, and this only alters how the type is written. Nothing here changes runtime behaviour, so existing tests should still pass. A serialize and deserialize round trip of NauDto would be a good check.